The PenAndInkSettings projection lazily exposes its IPenAndInkSettings2 object reference through a property that calls CreatePenAndInkSettings2ObjRef, but no such method exists. The class does not build, so the secondary interface cannot be reached. The cached reference needs to be created on demand, created only once even when several threads race, and then reused.

Today the _objRef_Windows_UI_Input_Inking_IPenAndInkSettings2 property returns _penAndInkSettings2ObjRef when it is set. When the field is null it calls CreatePenAndInkSettings2ObjRef, which is not defined. The primary IPenAndInkSettings reference needs no cache, since it is just NativeObjectReference. Only the secondary interface needs a QueryInterface and somewhere to keep the result. The same gap shows up in other projected classes, for example the IDisposable reference on PalmRejectionDelayZonePreview and the IInkStrokeContainer2/3 getters, so this is one case of a pattern I am filling in everywhere.

I'll add a private helper marked NoInlining so the slow path stays out of the property getter. It calls NativeObjectReference.As with IID_Windows_UI_Input_Inking_IPenAndInkSettings2 and publishes the result with Interlocked.CompareExchange against null. It then returns the field rather than the local value, so a thread that loses the race gets the instance that won. The losing As result is simply dropped. I'm using As, which throws, not the TryAs-with-default style seen elsewhere, because this interface is expected to be present. A test should check that repeated and concurrent reads return the same reference instance.